The session service's partial files disagree on how they check for a closed session. Some compare the status with a bare 2, one casts it to int first, and the customer account reader uses yet another name for the closed state. They also reach the database through a private field whose naming is being retired across the service. I want one readable, shared way to say "closed session" in every receivable and account query, and one way to reach the database context. The service should then read consistently and a change to status values can't silently skip one query. Behaviour must not change.

Right now GetCustomerAccountAsync loads the customer, the ledger and the manual receivables with their notes. It then loads the payments against those receivables. Next it collects the ids of the customer's closed sessions and loads only the positive payments against them. For each session payment it runs one more query to find the table label. Every query goes through `_db`, and the closed-session filter uses `SessionStatus.Closed`. The sibling readers express the same filter differently. GetOpenReceivableCustomersAsync writes `session.Status == 2`, and the statement reader writes `(int)s.Status == 2`. Three spellings of one rule is the real problem. If the numeric value of "closed" ever moves, the literal 2 checks stay wrong and nothing warns about it.

I'm settling on `SessionState.Closed` as the single name. The new shared-reader partial already uses `SessionState.Open` and `Paused` in ViewAsync. Keeping `SessionStatus` here while the others switch would just make a fourth variant. I still need to confirm that `SessionState.Closed` has the same value the old checks matched on. Otherwise the account view, the open-receivables list and the statement would quietly include or drop sessions. I also need to check it still translates to SQL in the `Where` clauses rather than forcing client evaluation.

The `_db` to `db` rename comes with the service probably taking its DbContext as a primary constructor parameter. Because SessionService is one partial class, every partial file has to switch in the same step or the build breaks. That includes the receivables reader, the statement reader and the new view helpers, which already use `db`. The constructor and its DI registration in the session routes setup also need a look. I'm leaving the per-payment table lookup, the `long?` casts used for `Contains`, and the positive-amount filter untouched. This is a consistency pass, not a behaviour change.

A test should pin down the closed-only rule across the readers. Give one customer an open session, a paused session and a closed session, each with payments. Then check that only the closed session's positive payments show up in the account view. Check the same in the statement and the open-receivables totals. A zero or negative payment on a closed session should still be left out.